When an attribute is a RegisterBaseAttribute wrapping another attribute, the type dispatch never picks up the inner attribute's data type. It keeps testing the outer type, so wrapped register attributes are handled wrongly. They should be classified by the wrapped attribute's own type.

The loop reads dataType once from attribute.DataType before entering while(true). It then tests it against UInt16Type, EnumType<ushort>, MixedType<ushort>, RegisterDataTypeTemplate<ushort> and the other branches. When none match and the attribute is a RegisterBaseAttribute, it replaces attribute with its Value and goes round again. dataType is never refreshed, so the next pass repeats the same checks on the outer type. The existing comment even says so. A wrapper whose own type matches nothing is therefore never resolved through its inner attribute. It just unwraps until attribute stops being a RegisterBaseAttribute and then falls into whatever the final branch does.

The fix is to reassign dataType from the new attribute right after unwrapping. That keeps the single loop and its branch order intact, and I update the comment to match. Nested wrappers are covered, since each step rereads the type.

A test should wrap a ushort-typed attribute in a RegisterBaseAttribute whose own type matches none of the branches, and check that it takes the ushort path. A doubly nested case is worth adding too.